On the network settings page, editing a network and saving it can break the VLAN definitions that were already there. The VLAN table shows the switch, its kind and the VLAN type in the page's localized wording, for example the "all physical switches" label in place of an empty switch name. When saving, the page sends the whole list back as "vlandefs", and that display wording does not match what the save expects. Entries the user never touched can be lost or changed. An edit and save with no VLAN changes should keep every existing entry.

In `VlanDefinitionListTableModel`, the switch, kind and type columns hold only display text. The switch cell shows `Messages.Text_AllPhysicalSwitchItem` when `vlan.SwitchName` is empty. The kind cell shows a local resource looked up by a key built from `vlan.SwitchType`. The type cell shows `NetworkUtility.VlanTypeToString(vlan.Type)`. All of these are for people to read. The page has nothing else to send back, so the "vlandefs" it builds on save carries localized labels where the save needs switch names, kinds and types in their raw form. The VLAN name and id cells are fine. The id text is already in the form the page reads back.

I want to leave the visible text localized and attach the raw value to each cell as its `displayValue`. The switch cell gets `vlan.SwitchName`, which can be empty, so "all physical switches" goes back as an empty name and not as the label. The kind cell gets "AllPhysicalSwitch" when the kind is physical and the switch name is empty, and `vlan.SwitchType.ToString()` otherwise. The type cell gets `vlan.Type.ToString()`. Another option is to make the save turn the localized labels back into values. That depends on resource strings and breaks when the language changes, so I prefer sending the raw values.

The page script that builds "vlandefs" probably has to read `displayValue` for these three columns, and that still needs checking. The interface list may have the same kind of round-trip problem. A test should add a network with two VLANs, one on all physical switches and one on a virtual switch, plus two interfaces. It should then load the edit response and rebuild "vlandefs" from the cells the way the page does. After saving, it should check that both VLANs come back with the expected name, type, switch name and kind.